In MoonLightTreasureManager.IsEnable, the two box checks are stored in locals named ret1 and ret2. Those names do not say which check is the gold box count and which is the silver. Rename them so the method reads clearly. Its result must not change.

IsEnable asks the main role for its moon-light box counts, first for MoonLightTreasureTypeEnum.Gold and then for Silver. It stores whether each count is greater than zero in ret1 and ret2, and returns true if either is set. The comment above says the same thing: gold box count greater than 0, or silver box count greater than 0. The variable names, though, are only positional, so a reader has to read back to the call to learn which box each one covers. I'll name them hasGoldBox and hasSilverBox. This fits the other naming clean-ups in this batch, such as wnd2 becoming waitingWnd and num becoming shownLevel.

I considered folding the method into a single return of the OR expression. That would read well, but it changes the shape of the method. I'm keeping this to a rename so it is plainly behaviour-neutral. The two GetMoonLightBoxNum calls stay in the same order, with the same > 0 comparisons, the same early return true, and the final return false. No callers need to change. A test of IsEnable should still pass: true when only gold is positive, true when only silver is positive, and false when both counts are zero.